The PDF export probably writes byte offsets into its cross-reference table, and the startxref value, that do not match where the objects and the table really begin. Strict readers then complain or repair the file. Exported PDFs should have an exact cross-reference table so that any viewer opens them cleanly.

The existing test for the two-page export only checks the page count, the MediaBox entries and the image headers. It never looks at the trailer, so wrong offsets would go unnoticed. Most viewers rebuild a broken xref without saying anything, which is probably why the fault has been missed. The likely cause is that the writer counts characters, or skips a newline, when it works out positions, rather than tracking the exact bytes written. That needs checking in the writer, and the offset bookkeeping needs fixing wherever each object and the table are emitted.

To pin this down, the test reads the number after startxref and requires the text at that position to begin with "xref\n0 10\n". It then collects the nine in-use entries and requires each offset to land exactly on "N 0 obj\n", in order. The test compares offsets against string indices, so this only holds if the file text is single-byte, which needs confirming.